Uploaded background music keys end in the user id plus the current UTC second (0–59). Two uploads by the same user on the same day can therefore collide and overwrite each other. A failed upload also crashes the app instead of telling the user. Keys should be unique per upload, and failures should show a message.

Right now the OSS key is built from the non-padded year, month and day, then Common.APP.UserId, then DateTimeOffset.Now.ToUniversalTime().Second. That last part only runs from 0 to 59, so within one day a user has at most sixty distinct keys. Also, user 4 at second 27 and user 42 at second 7 both end in 427. Uploads can silently replace an earlier file. I'll switch the suffix to ToUnixTimeMilliseconds(), which changes every millisecond. Concatenation can still blur user id and timestamp. Collisions become practically unlikely, though not strictly impossible. I'm keeping the rest of the path layout as it is. I'll update the comment to match.

After the await, uri.ToString() throws when AliyunOssUtil.upload returns null. I probably need to check whether upload can return null on failure. I'll guard it: show "上传失败" and return before Delegate_BackgroundMusic.Send is set, so nothing is broadcast. The check runs back on the UI thread, so MessageBox is fine there. The other upload paths use the same key pattern, including UpdateFile.UpdateSingleType and its callers, and need the same suffix and a null check. A test should assert that two uploads in the same second get different keys, and that a null uri leaves Send unassigned.